The RolliCauli_Base script, like several of its siblings, still casts the result of Instantiate to GameObject when spawning the chaos-point effects and the launched finger shots. These casts are leftover noise from older Unity API style. They make the code harder to read and inconsistent with the rest of the cleanup. The spawning code should read cleanly, with no change in behaviour.

In RolliCauli_Base, the two contact handlers spawn ChaosPointFX at contact.point with a 180° Y rotation. The shot routine spawns objectShots[i] at startPosition. All three cast the return of Instantiate with (GameObject). Unity's generic Instantiate probably already returns the type of the original it is given. If ChaosPointFX and the objectShots elements are declared as GameObject, which their use as GameObjects suggests, the explicit cast is redundant. I should confirm those declarations before dropping it. If one were typed as plain Object, removing the cast would fail to compile rather than misbehave, so the compiler catches that case.

I'm keeping each local's explicit GameObject type. The surrounding code then reads the same, and the scaling, parenting and later handling of the spawned instances stay as they are. The same cleanup goes into RolliCauli. It also removes the "as GameObject" casts in SaladBowl_Explosion and GravAccel and tidies identity and zero vector literals elsewhere. There is nothing new for a test to pin down beyond a build and a quick play-through that effects and shots still spawn, scale and parent as before.